The background drawing helpers in SceneBackgroundActions have short, meaningless names (atz, aua, kg). That makes it hard to tell which effect each one draws or what state it carries. Give them names that say which scene they belong to, without changing any behavior.

In this partial class, atz fills the canvas black, draws the spider-yoyo effect and trims the point list with shift. aua clears the canvas and renders the spinning-blocks-waves scene. kg is the state class aua takes by ref; it holds the canvas, its size and the wave, bubble and laser parameters. Nothing in these names says which background they serve. The loop in another file that checks for "BG_JsPort_CIRCLE_SpinningBlocksWaves" is the clearest pointer. So I'll rename them DrawSpiderYoyo, DrawSpinningBlocksWaves and SpinningBlocksWavesState, matching the scene names.

This is a pure rename. The bodies stay as they are, and the ref signatures keep only their type names. The callers in the other action file have to change with it: the object initializer that builds the state, and the two calls inside the frame loops. I still need to search the project for any other use of kg, atz or aua so the build doesn't break. A test only needs to confirm that everything compiles and that both backgrounds render the same as before.